In the Dyson sphere info panel, the sail histogram puts sails in the wrong bins whenever the bucket count differs from 100. The refresh button also opens the swarm editor and swaps the player's held item, instead of just refreshing the panel's statistics. Both should be fixed.

The histogram loop maps each sail's remaining lifetime, `buffer[i].t % 20 * 5f`, to a value in the range 0 to 100. It then casts that value straight to an index. With `division` buckets, anything at or above `division` is clamped into the last bucket when `division` is below 100. When `division` is above 100, the upper buckets never fill. I'll scale the value by `division / 100f` before the cast so the full range spreads across every bucket. I'll keep the existing clamps for negative values and for values that reach `division`. A test should check that values near 0 land in bucket 0 and values near 100 land in bucket `division - 1` for several bucket counts.

OnRefreshButtonClick currently sets the player's hand item to the solar swarm proto and opens the Dyson editor's swarm inspector. That is a side effect the user didn't ask for. I'll make the button call RefreshSailHistogram and RefreshSailStateStats instead. Those methods probably exist already or are being added alongside this, so I need to confirm they exist and that their names match.